The meter configuration dialog is incomplete. Its Load configuration menu calls a file loader that does not exist, Save configuration has nothing behind it, and Import from HTML cannot read back a page made by Export to HTML. The dialog also lacks a constructor that frmSingle can use, and frmSingle has no way to switch off the controls that talk to the meter. Users should be able to save the settings on screen to a .pdc file and reload it, and to re-import an exported page. Loading a file must not change the meter's stored configuration until the user writes to the meter.

Right now the load handler opens a file dialog and hands the chosen path to LoadConfigFromFile, but that method does not exist. Nothing else in the dialog handles saving or importing. The dialog also has no constructor taking its frmSingle parent, and none of the state the other handlers rely on is declared here: the status fields, the progress form, the version info the export prints, and the arrays over the gain, offset and CJ reference labels. I want the file to define all of these.

Saving is simple because a stored configuration is already JSON. I can build a ConfigSettings from the controls with SyncConfigSettingsToFormControls(-1), call ToJSON on it and write the text to a .pdc file. The filter is prefixed with the CompanyModelName setting. A new file format would only add work and could drift from the stored JSON. Loading is harder. The only path I have from settings to controls is SyncFormControlsToConfigSettings, and it probably reads the current meter's entry from the config store rather than taking an object. So I save the meter's stored settings under its "MeterNN" key, write the loaded settings in their place, sync the form, and then write the saved settings back. Because the sync may update the parent's cache, I also put the stored object back into FormParent.configArray[id]. The result is that the form shows the file while the stored configuration stays as it was until a write to the meter. Adding a second sync overload that takes an object would be cleaner, but it would copy a large mapping method.

LoadConfigFromFile needs to reject bad input. A parse exception is logged. A null result, or one whose InputType or UISettings is null, gets a warning that the path is not a configuration file and the method returns false. On success it sets the status line to the file's path.

For the HTML import, the export wraps each value between a tag marker and a matching END marker. I parse with a small helper that uses LastIndexOf on both markers. It returns null when either marker is missing or when the end comes before the start, and when a marker appears twice the last one counts. Order matters when applying the values. The input type goes first because its handler refills the sensor list and resets the decimal point. The decimal point then goes before the values it reformats. For combo boxes I set SelectedItem, for everything else Text, and I skip a control whose tag is absent. The sensor caption "Type T, 0.1 deg" has to map to the combo's "Type T (0.1°)". The check boxes and the temperature unit are compared against the exact strings the export writes. A missing gain, offset or CJ value keeps the label's current text. A page with no INPUTYPE marker is refused with a warning.

The constructor only builds the controls, sets the parent and the log writer, and builds the label arrays. It runs inside frmSingle's constructor, so the meter's values are filled in later by a sync. EnableReadWriteButtons turns on or off together the read and write buttons, the lock picture, and the restore, lock, unlock and change-password menu items. The designer file needs the matching menu items, dialogs and handler wiring. The Version property gives the report the assembly's major, minor and revision numbers plus the firmware revision text box.

Tests should cover several cases. Saving and then loading returns the same controls, and the meter's stored configuration is unchanged after a load. A non-configuration file is rejected with false. The marker helper handles a duplicated marker, a missing END marker and reversed markers. Importing an exported page restores the controls, including the Type T 0.1 degree sensor and the temperature unit.